In UI_ToggleHandler.OnChangeToggle, the local that holds UIToggle.current is named value. The code then reads value.value, which is confusing to read and easy to get wrong. The local should get a descriptive name with no change in behavior, matching similar naming cleanups elsewhere in the UI code.

OnChangeToggle stores UIToggle.current in a local called value. It returns early when value.value is false. It then reads the text of the toggle's "Label" child into dollRemain and copies the "Doll" child's sprite name onto the DollImg sprite under ShowDolls. The only problem is naming: value.value reads like a typo, and the local hides that it is a toggle component. Renaming it to toggle makes toggle.value clearly the checked state. The same kind of cleanup is happening in other UI scripts, such as text becoming titleSprite or prefabPath and num becoming stage.

This is a pure local rename, so I change all four uses together and touch nothing else. The early return, both Find paths and the sprite-name parsing stay exactly as they are. No public member or method name changes, so anything that calls OnChangeToggle by name is unaffected. There is no logic to test beyond confirming that it compiles and that selecting a toggle still updates dollRemain and the doll image the same way.